The daily "pick a box" bonus never appears. After LetsPlay, players land on the home screen without being offered the bonus. What's wanted: once per run, the bonus opens over the home screen. Picking a box pays that box's coins, and closing without a pick pays nothing. Either way, the home screen responds again afterwards.

The Scene setup builds the camera, main screen manager, game object and stadium, but it never instantiates the DailyBonusHandler prefab. So DailyBonusHandler.instance is never set, and nothing links the handler to the main screen or to gameManager. I am giving the handler an Update that waits for the main screen manager's current GUI items manager to be the home screen, and a SendCallBack that pays and re-enables input. For that to work, the scene has to create the handler and pass it tMain as mainScreenManager. It also has to hand it to gameManager's _sDailyBonusHandler field, which probably already exists because the game side expects to reach the handler. I create it during setup, next to the stadium wiring, and not lazily from the home screen. That way it exists before the first frame in which the home screen becomes current, and instance is set right after a new Scene.

Tests should cover several things. Picking a box shows its value, then the others, and then pays exactly that box. Close before a pick (-1) pays nothing and gives the home screen its input back. Going to Exhibition and back does not show the bonus again. Calling SendCallBack directly with -1, 8 and 0 adds the right amounts. The existing menu test now has to tap CloseButton before it touches Sound_1.